The road pattern setup code has two readability problems. It compares graphics quality against a bare number when deciding whether to give 1x1 obstacles shadow particles. It also stores the current road theme in a variable named like a road, not a theme. The rest of the project is replacing magic numbers with named values, and this file should match so the shadow rule is readable and stays correct if the quality levels change.

When a road pattern spawns its objects, RoadPattern reads the road theme from User.Instance.getRoadTheme() into a local called road. It passes that value to getRoadObjectFromPool. It also uses it in the shadow check, which applies only while the theme equals eRoadTheme.Unknown, GraphicsQuality is above 1, the object is a DObstacle_1x1 with an obsParticle, and fewer than two shadows have been placed. The name road is misleading, since the value is a theme enum. The literal 1 hides the fact that the rule means "better than medium quality." Elsewhere in the project, Gamelogic compares against Constants.eGraphicsQuality.Ultra instead of 3, so the same enum is the obvious fit here.

I'll rename the local to theme and use it in both places. I'll compare against (int)Constants.eGraphicsQuality.Med, keeping the strict greater-than. The behaviour only stays the same if Med's integer value is 1. I need to check the enum before relying on this, because a different ordinal would quietly change which devices get obstacle shadows. Nothing else changes: the first-shadow and 34-percent second-shadow logic and the cap of two stay as they are. A test or manual check should confirm that medium quality gets no obstacle shadows and the next level up still does.